After login, the current user's ticket total and deposit total do not get loaded from the fetched user data. Counters start from stale values, so game points, deposits and the ticket-update path work from the wrong numbers. Also, caching user info only flags controllerB, so scenes run by a different controller never learn the database data arrived, and the code fails if no controller is set. Login should seed these totals correctly in every scene.

Right now cacheUserInfo copies items from getUser4mNet and then unconditionally does ctrl.GetComponent<controllerB>().wegotDB = true. That fails when ctrl is null, and it does nothing for scenes whose controller is controllerW or controllerT. I'll return early when ctrl is null and set wegotDB on whichever of the three controllers is present, rather than keeping a separate ctrl reference per type. In validateUser, when the email matches, I read userid at i - 1 and the ticket string at i + 1, but only ticketsStr is set. I'll also read the deposit at i + 2. totalDeposits gets int.Parse of that value, and totalTickets on both currentUserS and updateTickets gets int.Parse of the ticket string. This depends on the record layout really putting deposits right after tickets, which I still need to check against the server output.

int.Parse throws on empty or non-numeric fields, so that is a risk worth keeping in mind. For a new user the default ticket string is "10", so both totalTickets fields should be 10 as well. The other pieces move with this: updateBtnF now adds points to totalTickets, and totalMoney and totalProcess become floats. A test should log in an existing user and check that totalTickets and totalDeposits match the record. It should also check that a new user starts at 10 tickets and that wegotDB is set for each controller type.